When a touch begins on empty space, where the raycast hits nothing, the touch handler in this level script misbehaves during that touch's Moved, Stationary and Ended phases. It either acts on whatever object an earlier touch hit, or fails on a null object if nothing was ever hit. A touch that starts on nothing should simply do nothing for the rest of its life. The same fix is needed across the other level touch scripts.

In MyTouch167, `g` is a field that is only assigned inside the Began branch when `Physics.Raycast` succeeds. The Moved, Stationary and Ended branches then read `g.name` without checking it. If a new touch begins on empty space, `g` keeps the value from the previous successful hit. The drag then moves or releases an object the player never touched. On the very first touch, with no earlier hit, `g` is null and `g.name` throws. The root cause is stale state: nothing clears `g` when a new touch begins.

I'll set `g` to null in the Began branch just before the raycast. Each of the three later phase checks then gets a `g != null` guard. I'd rather not reset `g` on Ended. That alone wouldn't help when the first touch misses, and it wouldn't stop a stale `g` from leaking into a missed Began either. The long name-exclusion checks and the use of `t` stay as they are. Whether `t` can also go stale still needs a look. The same pattern appears in MyTouch13, MyTouch68, MyTouch3 and other scripts, so they get the identical change.

A test should cover three cases. A Began that misses, followed by Moved, Stationary and Ended, changes nothing and throws nothing. This should hold both after an earlier hit and with no earlier hit. A touch that hits an object still drags and releases it as before.